The car price calculation endpoint throws an exception when the scraped page has no current price, for example the error page shown for an unknown car. It should instead answer with a proper not-found result, so that callers get a clear response rather than a server error.

Right now the controller downloads the remote HTML and calls SelectSingleNode with the generated class name for the price number, then reads InnerText directly. When the page is an error page, as happens for an unknown car, the node is missing. SelectSingleNode returns null and the dereference throws, so the client sees a failure instead of a meaningful answer. The existing comment already admits this.

I'll use a null-conditional read of InnerText and return early with NotFound, carrying a ResultDto with IsSuccess false and Constant.NotFoundResult as the message. That keeps the response shape consistent with the other failures, and it needs the RalroVan.Common.Dto import. I'm checking only the current price node. The later max/min price-number lookups probably rely on the same page layout, and they still need a look if a page can have a current price but lack those. A test should feed a page without the current-price span and assert a 404 carrying that result, and also check that a normal page still produces prices.